Saved photos overwrite each other. Each picture is named after the millisecond part of the current time, so only 1000 names exist, and a new shot can quietly replace an earlier photo in the S+ pictures folder. Every shot should be kept as its own file.

Right now the save path builds a Java.IO.File in the public Pictures directory under "S+". The name is DateTime.Now.Millisecond plus ".jpg", which is a value from 0 to 999. The stream is then opened with FileMode.Create, which replaces any existing file of that name. So any two shots taken at the same millisecond offset, in any second, collide, and the older photo is lost without a warning. The comment right above the code admits this.

The simplest fix is to name the file from DateTime.Now.Ticks. That number keeps increasing, so each shot gets a new name. I keep the directory creation and FileMode.Create as they are. Create no longer overwrites in practice, since the name is fresh. I also rewrite the comment to say so. A formatted timestamp would read better, but ticks is a one-token change and sorts in time order. Two saves inside a single tick is probably not possible from a button tap. A test should take two shots in a row and check that both files exist with different names.